When saving a page image, or an area of one, to a file, a failure during the write leaves the output file handle open. The save methods open the file, write, and then close. If the write call fails, the close never runs, so the engine keeps holding the file. That can block later attempts to reuse or delete the file and leak engine resources over a long session. The file should always be closed once it has been opened, whether the write succeeds or fails, and the original error should still reach the caller.

Both save methods here follow the same pattern. They open the output file with kRecOpenImgFile in FOM_CREATE mode, write with kRecSaveImgArea (the area version) or kRecSaveImg (the whole-image version), and then call kRecCloseImgFile. Each call goes through RAPI.SafeAPICall, which probably throws when the engine returns an error. So if the write fails, control leaves the method before the close, and outputImage stays open. The comment says the handle is valid only until the close, but nothing makes sure the close happens.

I'll wrap only the write in try and put the close in finally, in both methods. The open stays outside the try on purpose. If opening fails, there is no valid handle, and closing it would only add a second error. I'll keep the close inside SafeAPICall instead of swallowing its result. The catch is that if the write throws and the close then also throws, the close error replaces the write error, which is the more useful one. I accept that for now rather than inventing a separate error policy. I'll also update the comment to say the file is closed even when the write fails.

The same open/write/close shape appears elsewhere. In the multi-image PDF save, the loop over source images needs the same try/finally around it. The scanning loop frees mImageHandle after kRecSaveImgF, and that free should go in a finally too. I'll handle those alongside this file. For tests, the key case is a write that fails, for example a bad page handle or an unsupported format. The test should check that the exception still comes from the save step and that the handle is closed afterwards, which I can confirm by reopening or deleting the output file. A normal save should still produce the same file.